When a breakable block gets hit several times in quick succession, its break logic can run more than once before the object is actually gone. The player then probably gets the block's points added more than once and sees the points popup repeated. A block should break, and pay out, exactly once.

Today `destruir()` calls `Destroy(gameObject)`, swaps the renderer's texture to `texturas[2]`, and asks the `mostrarPontos` component on "Main Camera" to show `ptGanhos` near the block. Unity's `Destroy` is deferred to the end of the frame. So if `destruir()` is called again before then, for example from a second collision in the same frame, the whole body runs again. Each call repeats the score popup, and probably repeats whatever scoring that call does. I still need to check what `mostrarPt` does.

The simplest fix is a private `destruido` flag. `destruir()` returns at once if the flag is set, and otherwise sets it before doing anything else. I prefer this to guarding each caller or checking `PequenoDano` thresholds, because it keeps the once-only rule in one place no matter who calls it. Callers elsewhere probably need no change. A test should call `destruir()` twice in the same frame and assert that `mostrarPt` is invoked exactly once.